After signing out and signing in as another person in the same window, one missed call of the new person shows its missed-call notice twice. The old shell is still listening to calls. A shell that has left the window should stop giving notices, so each missed call gives exactly one.

Today CallsHub has a start path that hooks engine.Changed to OnEngine and _shell.Data.Changed to OnData and starts _follow, but nothing undoes that. When a person signs out, the old PhoneShell is torn down and a new one comes up on the same engine. The old hub keeps following calls, and its Notify still calls _notice.Show for a confirmed missed call. Besides the confirmed outcome, the only check there is IsCallsVisible. So the next person's missed call is announced by both shells. I'll add a Stop that mirrors the start: it returns early when not started or when there is no engine, clears _started, unhooks both handlers, stops _follow and removes the old notices. PhoneShell calls it in its teardown next to ContactsHub's Stop.

A notice may already be waiting on a call's outcome when the shell leaves, so Notify also checks _started. Unhooking alone wouldn't catch a notice that is already pending. RingHub and TaskHub hold the same kind of engine subscription, so they need a matching way to leave. The test signs out one person, signs in a second and cancels one incoming call. It should see exactly one notice, even after waiting past the 2.5 s that a notice can wait for its outcome.